The report export for return reasons (GetLjvMotivoDevolucaoToReportXml on the Loja Carga motivo-devolução controller) has no test showing that the data it produces is the searched data. The rows feeding the report should be exactly the return reasons that match the search and belong to the caller's tenant. A reason from another tenant or one that fails the filter must not appear. This matters because a report could otherwise print other tenants' records or ignore the search.

The test file already has a helper test that calls an export by reflection, catches TargetInvocationException to rethrow the inner exception, and asserts that a field of the rows contains an expected value. Nothing yet checks the motivo-devolução report end to end against seeded data. I want a test that seeds LJV_MOTIVO_DEVOLUCAO through BeltaroOperacional with three rows. Two of them, MR1 "Avaria" and MR3 "Avaria", match the description but sit in different tenants (ID_BELTARO 1 and 2). MR2 is in tenant 1 but is "Arrependimento". The test then posts to the report endpoint as "ana" with a search on LJV_MOTIVO_DEVOLUCAO.DESC_MOTIVO_DEVOLUCAO = "Avaria" and a column spec mapping CodMotivoDevolucao to "Codigo".

The test reads the rows through Exports.ReportRows, which a sibling test file also uses, and asserts that the CodMotivoDevolucao values, trimmed, equal exactly { "MR1" }. This needs `using Beltaro.Operacional.BM` for the entity types and `using Beltaro.Tests` for the shared helpers. Checking the exact sequence, not just containment, matters. It rules out the tenant-2 row MR3 and the non-matching MR2 in one assertion, and it also catches duplicates. I am assuming "ana" belongs to tenant 1; the companion Artigo export test relies on the same assumption, but I still need to confirm it. The trailing parameters ("", "false") follow the order the sibling test uses for ReportRows.